Several device classes each override the archive-value routine and carry the same copied logic: the text for settings-change and admin-event records, the item bounds check, and building the calculation parameters. Only the record layout really differs between devices. The shared handling should live in one place, so that each device supplies only its own record decoding and the copies cannot drift apart.

Today the Syroto override of CalcOpcValueByItem4Archive does several things. It returns the text at offset 6, 86 chars, for CHANGE_BD_RECORD and ADMIN_EVENTS_RECORD. It bounds-checks m_iType and m_ItemNumber against m_pCurrentRecord and returns BAD if they are out of range. It builds a CCalcOpcValueParam. Only then does it cast the record to TModbusDataRecord_SK321. Jalvivia does the same with SK601. ObtaTro differs slightly and calls the base method for the two text record types. The base in SpeconDevice already does the bounds check and builds the parameter itself. So what differs between devices is only the final cast.

I'm splitting the base method: it keeps the type and bounds handling, then calls a new virtual CalcOpcValueByItem4ArchiveRecord(param, pRecord), which by default decodes the generic record. Syroto, Jalvivia and ObtaTro override only that hook and keep their typed CalcAndGetOpcValueByItem4Record call. Before dropping its text branch, I still need to check that the base's handling of the two text record types gives the same text as the local Text(pRecord + 6, 86) code.

Tests should pin down three things for each device:
- the text for settings-change and admin-event records
- BAD for an out-of-range item index
- decoded values for normal archive records